In the purchase screen, the method that recalculates tax amounts after detail lines are edited uses the loop variables `item` and `item2`, which say nothing about what they hold. I'd like clearer names so the tax recalculation reads at a glance. Behavior must stay exactly the same.

`listaImpuestosActualiza` walks each `com_temporal_compra_detalle` in the list and then each entry in its `com_temporal_detalle_impuesto`. For every tax it computes the taxable amount as quantity times price, minus the discount percentage of that product. It then sets `tdi_importe_total_imp` to that amount times the tax's `tdi_porcentaje_prc / 100`. The logic is fine. The trouble is that `item` and `item2` hide which variable is the purchase line and which is the tax, so the long `MtoGrabado` expression is hard to check.

I'll rename the outer variable to `detalle` and the inner one to `impuesto` and change nothing else. The formula, the per-tax placement of the `MtoGrabado` calculation and the comment stay as they are. Both variables are local to the method, so no other code is affected. A test should confirm that known quantity, price, discount and tax percentages still produce the same tax totals as before.